On the sales order entry screen, the user can fill in the bill type, the due date and the "dispatch through" field, but none of these are saved. Every order is stored as a credit bill with no due date and no dispatch detail, and edits drop them again. Sales challans have the same problem. Saved orders and challans should keep exactly what the user entered.

Today the method that builds a SalesOrderDto from the form copies party, salesman, series, transport, remarks and the AI-draft flags. It never reads DispatchThroughCombo, BillTypeCombo or DueDateText. The DTO has no fields for them either. The service that creates the order also hard-codes BillType.Credit. So whatever the user picks is lost, both on save and on update.

I'll add BillType, which defaults to Credit, DispatchThrough and DueDate to the DTO. The form builder will fill them in. The selected item becomes a BillType when it is one, and falls back to Credit otherwise. A blank dispatch entry becomes null and other text is trimmed. For the due date I'll use DateEntryService.TryParseOptional and ignore its message, so an empty or unparsable date probably yields null instead of blocking the save. Validation of that field, if any, belongs elsewhere. The create and update mapping in the order service must pass these fields through. The update path should probably also copy BillType, which still needs a look. The challan form, its DTO and TransactionEngine get the same treatment.

A test should save a challan with Cash and a dispatch value, update it, and check that both survive.